The DateSelectionMode property on LPCalendarStyleAttrImpl is typed as a standalone managed enum. The Java type it mirrors is the enum nested in LPICalendarStyleAttributes, and the rest of the binding uses ILPICalendarStyleAttributes.DateSelectionMode. Callers can't pass the same mode value between the style attributes and the calendar view without converting it. The property should use that nested type so modes pass freely across the API.

Today the getter takes the int that getDateSelectionMode returns over JNI ("()I") and casts it to a top-level DateSelectionMode enum in the Models namespace. Java declares the mode as LPICalendarStyleAttributes$DateSelectionMode, and the binding now models that as a Java.Lang.Enum subclass nested in ILPICalendarStyleAttributes. So this property is the odd one out. I'll keep the JNI signatures as "()I" and "(I)V" rather than move them to object references. The nested type supplies explicit conversions between the class and its int ordinal, going through Values() and Ordinal(), so the getter's cast just retargets to the nested type. The setter probably needs the matching cast to int, which I still have to check.

One edge case changes. An ordinal that Java adds later used to come back as an undefined enum member. Now it indexes Values(), which comes from Java's values(), so the new constant comes back as itself, and the comment above the cast goes stale and needs a look. A test should set a mode by ordinal, for example 2 through SetSelectMode. It should also confirm that Values()[2].Name() is "FIXED_RANGE".